The `Texts` resource keys used across the forms have unreadable, meaningless names, so no one can tell which string a control shows without opening the resource file. Every key should get a name that describes its text. This makes the UI code readable and keeps strings from being mixed up.

In this file, the method that updates the list when a chapter is selected sets two strings from `Texts`. It sets `listGroup.Text` when `chapterSelected` is true. It sets the loading caption on `lblPocetPolozekSeznamu`, which stays red while the list is rebuilt. Both keys are unreadable strings of letters, so the code says nothing about what the user sees. The fix is to rename the resource keys themselves, not to add comments or local constants. Then every call site across the forms reads clearly, and the compiler flags any reference that was missed. Here the two keys become `ItemList` and `LoadingData`.

Nothing else in this method changes. The colours stay the same, as does the order in which the label turns red and only gets its count back at the end. The rename has to be done in the resource file and its generated `Texts` class, and in every form that uses the old keys. That includes the combo validation, the context menus and the detail captions. Some keys are shared across places, such as the remove-chapter title used both as a menu item and as a message box caption, so each must keep the same text under its new name. The first check is a clean build. Beyond that, the text shown at runtime should be identical for each control in every supported language. Resource values must not move to the wrong key.